The auxiliary line layer now keeps its cursor type in its own enumeration of the five cursor types, not as an icon value, so the render container must hand it the matching cursor type. Pointer info should also report whether the left mouse button is held, so handlers can tell a drag from a hover.

Right now the container passes its IconEnum-typed CursorType straight to AuxiliaryLineLayer.CursorType. Once the layer uses CursorTypeEnum, that no longer fits. I convert by offset: subtract IconEnum.CursorType1Icon from the icon value and cast. The adorner does the reverse, adding the enum's integer value to CursorType1Icon. I prefer this over a switch because the five icons run CursorType1Icon through CursorType5Icon in IconEnum, which I still need to confirm, and CursorTypeEnum probably has the same order starting at zero. The risk is that if the container's CursorType ever holds an icon outside that range, the cast gives an undefined CursorTypeEnum value. The layer's handling of that case needs a look.

For pointer info, CreatePointInfo reads Mouse.LeftButton at the moment it runs and passes the result to PointInfo. The PointInfo constructor and its other callers have to change to match. Tests should check that all five cursor types round-trip between the container and the adorner, and that the pressed flag is true during a left-button drag and false on a plain move.